The workflow controllers no longer build against the shared base models. The enums they rely on have been renamed. The language enum now spells out its values, with Arabic in place of ar. The log category enum uses readable names such as Database, Error and Web, replacing DAL, ERROR, General_Error, WEB_ERR and Controller. In the reimbursement request controller, the track-name language checks and the delete and cancel error logging still use the old members, so the web project fails to compile. The controller should build again, with no change in behaviour: the same language choice and the same logging on failure.

This controller picks a display name for the request track based on the current language. In the edit path it reads from model.TrackCodeNavigation and compares CurrentLanguage against Models.Base.Languages.ar. In the new-request path it reads from the employee track returned by _apiWFService.GetEmployeeTrack and compares against Languages.ar. Arabic gets TrackName and anything else gets TrackNameEn. The Delete and Cancel actions catch exceptions, set status to false, show ValidationMessageRes.GeneralError, and write the exception through BLL.Base.LogInterface.WriteLog with LogCategory.DAL. The enums were renamed across the shared models, so ar and DAL probably no longer exist. That breaks compilation here, and the same break is being fixed in sibling controllers such as the publication, committee, consolidated purchases and maintenance controllers.

The fix is to map each old member to its new name. Languages.ar becomes Languages.Arabic in both places, keeping the two spellings each site already uses: the fully qualified Models.Base.Languages and the bare Languages. DAL was a data-access category, so it maps to LogCategory.Database rather than the generic Error that the publication, committee and consolidated purchases controllers use. That keeps the category meaningful for these messages. I won't add aliases on the enums to keep the old names compiling, because the other controllers are being moved to the new names and two spellings for one value invites drift. I should confirm that the numeric value behind Database matches what DAL was, or at least that nothing persisted depends on it. The same goes for Languages.Arabic.

The conditions and messages stay as they are, including "Delete Reimbursement Request Error" and "Cancel Reimbursement Request Error". A test should check two things. First, an Arabic session still gets TrackName and an English one gets TrackNameEn on both the edit and new paths. Second, a failure in delete or cancel still returns the general error message and logs it under the database category.